Several Trade Area wizard pages each carry their own copy of the same logic. Each one walks the focus map, including group layers, to collect feature layers, fills a layer combo box, and restores the saved layer or falls back to the first. Some pages also fill an ID-field combo box. This page is one of them, and it keeps the layers as plain ILayer. The copies drift apart and every fix has to be made in several places. The pages should share one behaviour for listing layers and choosing the default, and this page should work with feature layers directly.

Today this page's OnLoad clears m_layers and the combo box, gets the focus map from m_application's IMxDocument, and recursively collects feature layers through ICompositeLayer with a private CollectFeatureLayers. It then adds each name to cmbLayer, keeping the index of the first layer or of the one named m_layerName, and sets SelectedIndex. It stores them as List<ILayer> even though only IFeatureLayer instances ever go in. The polygon-layer page and the customers page repeat this same loop with a different filter, and those two also duplicate the ID-field filling.

I'm moving this into a shared static helper in dalraRa.CommonPages. It gets a predicate-based GetFeatureLayers, an overload for shape type, and FillLayerNames, which fills the combo and returns the chosen index. I'm using a predicate rather than one method per geometry because the customers page needs to exclude the store layer as well as filter on points, and this page accepts every feature layer (layer => true). Changing m_layers to List<IFeatureLayer> lets AddRange take the helper's result directly. Anything else in this file that reads m_layers as ILayer still needs a look, though Name and the other usual members carry over.

Behaviour has to stay identical. A null application or document yields an empty list. Group layers are flattened in map order. The selection goes to the saved name if it is present, otherwise to the first layer, and to -1 when there are none. On duplicate names the existing loop keeps the last match, and the helper keeps that same loop. A test should pin down nested group layers, the saved-name restore, the empty-map index of -1, and that the filter skips layers with a null FeatureClass in the shape-type overload.